The purchase-planner status parsing uses a local called `array`. That name says nothing about what the variable holds, and it makes the parse-then-fallback logic harder to follow. Please rename it to something that describes its contents, and keep the behaviour exactly as it is.

The code splits `purchasePlannerPurchaseOrderStatuses` on commas and drops empty entries. Each entry goes through `int.TryParse`, and anything that fails becomes -1. The results are filtered, cast to `OperationStatus` and collected into a local named `array`. If that array has any elements it is returned. Otherwise control falls through to the built-in default set. The comments above and below already explain the filtering and the fallback, but the generic name hides the fact that this is the parsed, filtered status list. The same kind of cleanup is happening elsewhere: `obj` is becoming `internationalDocument` and `timePredicate1`/`timePredicate2` are becoming date-bound names. I'm following that pattern with `parsedStatuses`.

This is purely a rename. The query, the `Length != 0` check and the return all keep the same logic, so culture-sensitive parsing, tolerance of spaces and the fallback when every entry is invalid all stay as they are. I'll only touch the declaration and its two uses. Inputs like "1,,x,-2,3" should still yield statuses 1 and 3, and an all-invalid string should still give the default set.